The "remove point" command in the point route editor does nothing because the map tool is never started. With the comment filter on, "remove points before/after" also works from the wrong position and deletes the wrong points. Both should act on the route itself.

For the remove-point command, the handler commits the grid edit and builds a RemovePointBaseTypeTool<PointRoutePoint> with the configured click radius. Then it drops the tool, so nothing reaches the map. I need to hand it to mapHost.ActivateMapTool(tool, this), the same way the other map tools are probably started.

The remove-before and remove-after handlers take listPoints.SelectedIndex and use it as a position in selectedRoute. When the comment filter is on, the grid lists only some of the points. So the grid index no longer matches the route index, and GetRange cuts at the wrong place. I prefer looking up the selected PointRoutePoint in selectedRoute with IndexOf over mapping filtered rows back to route rows, because it does not depend on how the filter builds the grid. An edge case still needs a look: if SelectedItem is null or not a PointRoutePoint, IndexOf probably returns -1. The range math needs checking for that case. A test should turn the filter on, select a point whose grid row differs from its route position, and check that exactly the right points before or after it are removed.